The object-name node type is called `aw` throughout the parser: in this node's `init` type tests and `obj` field, in `TExpression.setObjectOperand` and `createExpression`, and in many grammar actions. The name is opaque. Code, casts and comments should refer to it by a readable name, `TObjectName`, so users and maintainers can tell what is meant.

Today `init` tests its argument in order: `TSelectSqlNode` first, then `aw` before `TExpression`. Anything unmatched falls into the `TSourceToken` cast, which throws. The matched `aw` value is stored in the private field `obj`, declared with the fully qualified `global::gudusoft.gsqlparser.nodes.aw`. The type's behaviour is fine; only its name is the problem. It reads as meaningless in code, comments and casts alike.

I'm renaming the type to `TObjectName` and keeping its namespace. Then the cast, the `is` test, the field declaration and the comment all change together. The test order must stay as it is, and the fall-through to the throwing cast must stay too. Other users must move with it: `TExpression.setObjectOperand`, `createExpression`, and the grammar actions in several parsers that pass `(aw)` to `createSimpleExpression` or call `getEndToken` on it. I'll grep for any leftover `aw` references, probably including in files I haven't opened yet. A test should parse statements that reach these paths, such as a type name with modifiers or the binary expression rules. It should confirm the right operand is still a `TExpression` that wraps the object name.